The home window falls behind when a new entry is recorded: its view is not given the new item directly. It should show the latest entry as soon as it is recorded. The home window's action event should also reach the right handler.

When a new entry, held in `neu`, is handled, the code may call RefreshTrayText, then calls TrimHistory, saves settings through SettingsStore.Save and calls RefreshHome. The home window is never handed the new entry itself, so anything it shows about the latest item depends on whatever RefreshHome rebuilds, which probably isn't the item-specific state. I'll call _home.Refresh(neu) right after TrimHistory. At that point history is already trimmed, and the call comes before the save, so a failed save, which is only logged, does not stop the window from updating. I still need to check that Refresh copes when `neu` has just been trimmed away and that it does not clash with RefreshHome. A test should check that the window shows the new entry after recording.

Separately, the constructor subscribes ActionRequested to OnHomeAction. The handler this controller should use is probably OnHomeCommand, so I'll point the subscription there and confirm its signature matches the event.